When the plugin copies a user's registry settings into the current user's hive during menu load, any expandable-string value such as a library path written as %HOME%\fsl gets stored already expanded. The environment variable reference should survive the copy unchanged. Users can then move between machines or profiles without baked-in paths, and the value keeps its original meaning.

The copy helpers in WELRADEX and PELNEREN read each value with plain GetValue and write it back with the kind from GetValueKind. For REG_EXPAND_SZ, GetValue expands environment names by default. So the destination ends up with the expanded text tagged as ExpandString, and the %HOME% reference is gone. Asking for DoNotExpandEnvironmentNames on the read keeps the raw string. Paired with the copied kind, the value then round-trips exactly. Other kinds, like the DWORD case noted in a comment, should be unaffected. While I'm in these helpers I'll also dispose the keys they open with using or Close. I'll null-guard the ToString in the getters too, since GetValue can return a null default.

For the test, I'll add an ExpandString value Library set to %HOME%\fsl next to Scale under the SID hive. After FSL and RALMEFEN_FSLMENULOAD run, I'll assert the copy under CurrentUser still reads %HOME%\fsl when read without expansion. Reading it with expansion would hide the bug, so the test must request the raw form.